In the theme-integration editor, moving a lesson up does not swap its period with the lesson above it. After I add two lessons to a theme and press move-up on the second one, the stored order in tongnae is not swapped the way the grid suggests. I want move-up to exchange the two lessons' periods so the saved order matches the screen. I also want a regression check that editing a lesson's text from its slot saves that text.

In popup_subj_edit, the move handler reads each row's subject from column 2 and only continues when at least one of st_sub or end_sub is non-empty. It then takes st_sgno and end_sgno from column index 8, and the seno values from senoColumn.Name, before calling backup_db_undoredo and doing the swap. Column 8 is probably no longer the sgno column, most likely because the grid's columns shifted. So the swap works on the wrong values and the tongnae periods never trade places. The fix is to read both sgno values from column 9. Reading by column name, as the seno lookups already do, would hold up better if the layout shifts again. Whether a named sgno column exists still needs a look, so for now I match the index-based access the surrounding code uses.

The test should run the real flow. I select rows 12 and 18 of the theme grid and add each through 주제통합으로선택ToolStripMenuItem_Click. Then I select cell [4,1] of dataGridView1 and call button8_Click with the dialogs answered empty. I assert that "실감 나게 낭독하기" is now in row 0 of the grid. I also assert that tongnae's ssub, ordered by sgno, reads "실감 나게 낭독하기" then "인물의 마음 짐작하기". That proves the database changed, not only the display. Beside it, I add a check that editing row 12 through 진ToolStripMenuItem_Click and the pop_edit_nae dialog's cnae box shows "인물의 마음 헤아리기" at grid cell [3,12] and stores it as the third value read back from the 국 table.